Status values in the data layer are spread over several overlapping enums. Contract queries use one, contract roads another, timesheets a third, and asset types, companies and contracts others with different member names such as Current, Operational and Active. All of them mean the same record states stored in the same Status columns. This makes it easy to compare a column against the wrong enum and hard to read queries consistently. Every status comparison should use one shared set of status values. The SQL that is generated, and so which rows are returned, must not change.

In the asset-with-contract-roads service, four places build status conditions from `DatabaseValue.ContractStatus`. The main select and `GetSubquerySelect` each build a `contractDataStatus` fragment. When `allowArchivedContractData` is true it is `<>` Archived; otherwise it is `=` Current. `CountAssetWithContractRoads` builds the same fragment as `contractFilter`. In the faster-subquery path, `contractAssetStatus` and `contractFilter` are both fixed to Current whatever the flag says. The code elsewhere compares the same kind of Status columns using `ContractRoadStatus.Active`, `StatusType.Active`, `ModelStatus.Active` or `Status.Operational`. So one concept has at least five names, and "Current", "Operational" and "Active" all mean a live row.

My plan is to route every one of these through the single `DatabaseValue.Status` enum. Archived maps to `Status.Archived`, and Current maps to `Status.Active`. In this file the edit is mechanical: the same ternary shape and the same `(int)` casts, with only the enum reference changing. I am not pulling the repeated ternary into a shared helper, even though it appears three times and the code invites that. Keeping this step to renaming the enum means the SQL text should come out exactly as before, and that is easy to check.

The main risk is the integer values. These conditions are interpolated as numbers into SQL, so `Status.Archived` and `Status.Active` must cast to the same integers that `ContractStatus.Archived` and `ContractStatus.Current` did. The same holds for the other old enums they replace. If any old enum used a different number for "active", that caller would silently start matching different rows. Because these are left joins, an asset would still come back, but its contract columns would turn null without any error. I need to compare the old and new definitions before removing the old enums. The comments here still speak of "Current" rows, so I should probably reword them to "Active" so they match the enum.

Beyond this file, every other user of the old enums has to move too. That includes the LINQ filter on `ContractRoad.Status` in the location service, which compares against `DatabaseValue.ContractRoadStatus.Active`. It also includes the asset type query, the timesheet item, timesheet type and timesheet list queries, the asset filter joins on ContractRoad and Contract, and the asset filter's Company query. Once nothing refers to the old enums, they can probably be deleted, and the compiler will flag any caller I missed.

Tests should pin down the generated SQL rather than just that the code compiles. With `allowArchivedContractData` both true and false, the select, the subquery select and the count should contain the same `<>` and `=` fragments with the same numbers as before. The faster-subquery path should still use the active value for both contract joins regardless of the flag. A small test asserting the integer values of `Status.Active` and `Status.Archived` would also catch a later renumbering that would otherwise slip through every query.